After a new install or reinstall, the game records that the initial cloud data sync succeeded even when the sync errors out, or before the nested data-restore step finishes. A failed sync should not count as done, so it can be retried rather than silently skipped.

Today, inside the delayed sync callback, MarkSysnedOnNewOrReInstallSuccess is called once at the end, no matter which branch ran. That covers the haveError case, where we only reset "firstOpen" to 1 and fire sysnDataEvent with null and false. It also covers the branch that starts a nested callback, which bumps reinstallSyncCounter and applies the data through SyncDataUtil.SetAllPlayerPrefData. In that branch the mark is set before the callback has run, and it stays set even if the callback never runs. So a failed or unfinished sync probably looks complete to whatever reads that flag later.

I'll move the call to the points where success is actually known. In the nested path it goes inside the callback, after the player-pref data has been applied. The other sub-branch has no async work, so it marks right away. In the outer else branch it marks only when haveError is false, and the event still fires in both cases. isSyncing is still cleared right away.

One side effect: if the nested callback never fires, the flag stays unset, which I think is acceptable because it means the sync gets retried. A test should check three things. An error path leaves the mark unset and sets "firstOpen". The nested path sets the mark only after its callback has run. The non-error paths still set it.